When a message has fewer placeholders than the inserts supplied, the English and localized texts come out wrong: they carry copies of the whole message text instead of the spare insert values. Both versions should keep their text once, with each unmatched insert appended to it.

In the insert loop, each insert is substituted for its numbered placeholder in MsgValueE and then in MsgValue. When the substitution changes nothing, the code appends sRet to sAddl. But sRet at that point is the full unchanged message, so the leftover text is a copy of the message, not the insert. Both the English and the localized branches also write into the same sAddl, and afterwards that one string is added to both MsgValueE and MsgValue. So each output can pick up the other language's message text too.

My fix is to append sINS rather than sRet, and to give the localized path its own accumulator, sAddlL. MsgValueE gets sAddl and MsgValue gets sAddlL. The existing check that MsgValue is not blank before appending stays as it is. A test should use a message with fewer placeholders than inserts and assert that each output has its text once, followed only by its own unmatched inserts. A second case should use a localized MsgValue with a different set of placeholders, so the two trailing lists differ.